The comments in the download-state enum describe its alias groups with bare numbers like "098", "086" and "145", which mean nothing to a reader. The comments should say which part of the application each group of names serves, so the enum can be understood without outside context.

The enum in Lorvitor.ComponentModel sets alias names next to the core flags. One group maps names such as Preparing, InProgress, Finished and DownloadComplete onto existing steps and adds new bits (Cancelled = 0x0100 through PatientIDEncrypted = 0x2000). Another group maps Data, Audio and Failed and adds Analysing = 0x4000. The comment above each group names its users by a number alongside the role, and it is unclear what those numbers refer to. I am rewording both comments to keep only the role: "the download devices' names" and "the start page and download dialog". The rest of the second comment stays as it is.

This is a comment-only edit. Every member and its value stays exactly the same, including the aliases that share values, such as InProgress and Downloading both equal to Progress. Serialization, bitwise checks and switch statements cannot change. The other files in this change probably carry similar numbered comments that need the same wording, so I will look through them. A test should confirm that the numeric values of all members stay as they are now.